The FilterData method in UnitFilterController is hard to read. Its locals are called num, flag, flag2 and flag3, so a reader has to trace each loop to work out that they hold the input unit count and whether the unit passed the rarity, attribute and weapon-type checks. I'd like these locals to have names that say what they mean. This is a readability cleanup only, so behaviour must not change. The same units must come back in the same order, and filterMaskNum must still equal the number of units hidden by the filter.

FilterData walks unit_list and runs up to three checks on each unit. For each check it first sets a local to true if UnitListFilter.CheckAllOff says nothing in that category is toggled. It then loops over the matching dictionary (rarity, attribute_id, style_type_id) and sets the local to true when a key equals the unit's rarity, attribute_id or weapon_type_id and that key's value is true. The attribute check runs only if rarity passed, and weapon type only if attribute passed. Units that pass all three go into the result list. The method also saves the original count and sets filterMaskNum to that count minus the number kept.

The problem is only naming. The locals num, flag, flag2 and flag3 say nothing about what they hold, and it doesn't help that the rarity-style comments sit next to them. I will rename them to unitCount, rarityMatches, attributeMatches and weaponTypeMatches. I considered a bigger refactor that pulls the repeated "all off or key matches" pattern into a helper, or swaps the explicit enumerators for LINQ. I am not doing that here. A helper would reshape the control flow and could quietly change things like how many times the enumerators run. Keeping to renames means I can check that behaviour is the same just by reading it. The weapon-type check still reads the style_type_id dictionary but compares against weapon_type_id. That mismatch is worth a separate look, but the name weaponTypeMatches describes what is actually compared, so I will leave the logic as it is.

These are method locals, so nothing outside FilterData can refer to them and no callers need to change. The fields and types the method uses (filterController, filterMaskNum, UnitListFilter.Data) stay as they are. I still need to check that no nested scope or later code in the method already uses one of the new names, which would cause a shadowing or redeclaration error. Each loop declares its own enumerator2 inside a using block, so those do not clash. The comments can stay as they are, including the example of 40 in and 31 kept giving 9 hidden.

A test should pin down the current behaviour before and after the renames. With every category toggled off, all units are returned and filterMaskNum is zero. With a single rarity on, only units with that exact rarity string survive. Units that match on rarity but fail on attribute are dropped. With 40 inputs and 31 kept, filterMaskNum is 9. It should also check that the output keeps the input order.